After any change to the programming file layout, the shipped default .gte files must be regenerated by hand, and the test that checks them against an empty programming just fails. I want a simple way to regenerate those default files from an empty Core, so they stay in sync with the layout.

The test DefaultFilesAreAnEmptyProgramming reads a named default file from AppContext.BaseDirectory. It builds an empty Core with head.IdDispositivo set to the given id. It asserts that WriteProgrammingToFile of that empty Core equals the file bytes, then reads the file back through ClsApplication.Centrale. When the layout changes, the committed files go stale and there is no tool to rebuild them. The test already holds exactly the right generator, the empty Core with the id set, so the cleanest fix is to let that same test write the bytes out instead of comparing them.

I'll gate this on an environment variable holding the source folder. A folder path is needed because BaseDirectory is the build output, and files written there would never reach the repo. When the variable is set, the test writes each InlineData file and returns early, skipping the checks. I'll move the file read below the gate, since the file may not exist yet before the first write. A comment at the call site documents how to use it. When the variable is unset, nothing changes and the test still pins that the defaults match an empty programming.